The ScreenController script, along with several other UI scripts, keeps writing `.transform.gameObject` when it turns the children of puzzle and button holders on or off. The result of GetChild is already a Transform, so the extra step does nothing. It makes the lines longer, harder to scan, and it hints at a conversion that is not happening. I want these accesses tidied so each one goes from the child straight to its GameObject. Behaviour must stay exactly the same: the same children are shown, hidden and compared by name, and the button sprite swaps work as before.

Everywhere ScreenController touches a child, it follows the same chain. It calls `puzzleContentHolder.transform.GetChild(i)`, then `.transform`, then `.gameObject`, then `SetActive` or a name read. The same chain appears in the loops that re-enable every child of puzzleContentHolder, and in the nested check that compares a child's name with `child.name` before deactivating the piece. It also appears in ChangeEdgeSprite, ChangeCornersSprite, the ChangeHintSprite coroutine and the two methods that disable corrnersButton and edgesButton. It shows up once more in the final loop that reactivates everything in puzzleContentHolder.

GetChild returns a Transform, and a Transform's `transform` property returns itself. So the middle `.transform` has no effect on which object we reach. The cost is readability. Lines like `edgesButton.transform.GetChild(0).transform.gameObject.SetActive(active)` read as if some hop is needed, which invites the next person to copy the pattern. Performance is not the point here; the property call is cheap. The point is to make the code say what it means.

Other approaches are possible. I could cache each holder's children in a list, or pull a small helper that sets a child active by index, since ChangeEdgeSprite and ChangeCornersSprite are nearly identical and ChangeHintSprite repeats the pattern twice. That would change the shape of the class and add names other scripts might start relying on, which goes beyond what is asked. The smallest honest fix is to drop the redundant hop where it occurs and leave control flow, indices and method signatures alone. I am also leaving `corrnersButton.transform.GetComponent<...>()` as is. GetComponent on the Transform versus the GameObject gives the same result, and that line is outside the chain I am cleaning.

For edge cases, the index arguments stay the same everywhere: 0 and 1 for the button sprite children, and the loop variables i, j and n for puzzleContentHolder. If a button ever had fewer than two children, GetChild would fail the same way before and after. The `WaitForSeconds(1f)` timing in ChangeHintSprite and the show-then-hide ordering stay untouched. The name comparison still reads the child's GameObject name, which is identical to what the old chain produced.

The same pattern lives in other scripts, so I should sweep them in the same pass for consistency. SettingsGamePageScript touches HudCanvas and PuzzleHolderCanvas children. HamburgerMenuGamePlay uses SettingsScreen children and SetHudVisibility. In LoaderSlicica, the pattern covers the downloadingScreen and infiniteLoader accesses and the puzzleElement image lookup. There the nested forms like `GetChild(0).transform.GetChild(2)` collapse to `GetChild(0).GetChild(2)`, and reads of `localPosition` or `position` drop the hop too. A project-wide search for `.transform.gameObject` and `GetChild(` followed by `.transform.` is worth running to catch anything I miss. I should only touch occurrences hanging directly off a Transform.

There is no logic to test as such, but a play-mode check is still worth doing to confirm nothing changed. After entering the puzzle scene, every child of puzzleContentHolder should be active. The edge and corner buttons should show child 0 and hide child 1 once disabled. The hint button should flip to child 0 for one second and then back to child 1. Pieces whose names match a content-holder child should end up inactive. Compilation across all touched scripts is the main thing to confirm.